Enemies in the last row are never chosen to strike. When only the player and last-row enemies are left, picking the attackers hangs. An enemy marked twice strikes twice, and an enemy killed after being marked still strikes. Each living marked enemy should strike exactly once.

The picking loop draws a row with s_random.Next(0, _rows - 1). Because Next's upper bound is exclusive, the last row can never come up. Columns use _numbersInRow as the bound and cover the whole width. The loop only stops when it lands on a cell that is not null and is not _player. So if the only enemies left sit in the last row, it never stops. Passing _rows as the bound fixes both the skew and the hang. The existing comment wrongly treats the skipped last row as intended, so it needs updating too.

PerformEnemyAttack walks _nextAttackingEnemies as it is. The same enemy can be picked twice, and an earlier strike in the same turn can kill a marked enemy. I filter with Distinct() and keep only enemies whose Defense > 0. I filter at attack time instead of when picking, because deaths happen between picking and attacking. The test needs three checks. A striker listed twice hits once. A killed marked enemy does nothing. A lone last-row enemy gets picked without hanging.